PairsAnalysisSignalInput has Selection_Shift and Selection_Window_Size, but it does not expose them through the shared IHistoricalDataWindowSelection contract. Code that works with inputs through that interface cannot read this input's window settings. It should work the same way as the other window-selection inputs.

Right now PairsAnalysisSignalInput declares Selection_Shift and Selection_Window_Size as plain auto-properties. They are not tied to Interfaces.IHistoricalDataWindowSelection. Across the codebase the interface member for the shift is now Selection_Shift, not Selection_Window_Offset, and the input classes map their same-named properties onto it. I'm bringing this class in line. Each property gets an Implements clause pointing at the matching interface member. The class declaration also has to list the interface, which probably sits above the hunk and still needs a look.

I'm keeping the existing names and Display attributes rather than adding separate explicit interface members. That keeps the data form output and any serialized values unchanged. A test should cast a PairsAnalysisSignalInput to IHistoricalDataWindowSelection and check that Selection_Shift and Selection_Window_Size read and write the same values as the class properties.